The EVB engineering window can't be driven by the shared EVB GUI code. That code expects the log panel, the quick panel and the centre tab group under its own names, so saved layouts and its panel handling don't line up with this window. They should work here as they do elsewhere.

The window already has the dock pieces: RightPanel holds the log, Control_Panel is the quick panel, and Tabs is the document group that the Panels dictionary feeds. The shared EVB GUI code refers to these pieces as panelLogger, panelQuick and tabGroupCenter, and it saves layouts under those names. This window has no members by those names. Renaming the XAML elements would break this window's own handlers and probably Restore_Window_State, and it is unclear what else binds to them. So I'll add three internal read-only properties that just return the existing controls. There is one object per role, and nothing is copied or duplicated.

The other pieces come with it. The status enum gets DUT, Activity and LockPort. There is a static Log wrapper over SimpleFileLog, and a RevisionBasedStudy alias for SetupEVBs_Window. One thing still needs checking: whether the saved layout is keyed by the control's Name rather than the member name, since that decides if old layouts restore. A test should open the window, confirm each property returns the same instance as its underlying control, and round-trip a layout.